The company search box in the address book toolbar has a misspelled name: it is called "Heldej" where the Czech word is "Hledej". The typo runs through the field, its three key and text handlers, the designer comment, and the name the tests use to find the control by reflection. That makes the control hard to find when searching the code, and it looks careless next to the correctly spelled "Hledat:" label. The wanted result is that everything is spelled "Hledej". Search, the clear button and the row counter must behave exactly as they do now.

Today the designer declares a ToolStripTextBox field named HeldejFirmuTextBox. It sets its Name property to the same string, gives it a size of 200×25 with a 200 minimum width on the inner TextBox, and adds it to the toolbar items between toolStripLabel1 and vymazatHledaniFirmyButton. It wires KeyDown, KeyUp and TextChanged to handlers named HeldejFirmuTextBox_KeyDown, _KeyUp and _TextChanged. In the form code the KeyDown and KeyUp handlers copy the text into a local TextBox, and the KeyDown handler passes it to Sloupce.HledejKeyDown. The TextChanged handler shows the clear button when the text is non-empty, and vymazatHledaniFirmyButton_Click empties the box and clears the binding source filter. Nothing is broken. The only problem is the transposed letters in "Heldej".

I'm renaming everything in one consistent sweep: the field, the Name string, the designer comment, the three handler methods, and every reference in the form code. I could rename only the field and leave the handler names alone. That would leave the misspelling in the event wiring and in the string the tests use, which is half a fix. I could also let the Visual Studio designer rename the control. That usually regenerates the field and the Name, but it is less predictable about handler names, so I'm editing by hand and keeping the designer file's layout exactly as it is.

The risky part is that names appear as strings as well as identifiers. The tests reach the control with P<ToolStripTextBox>(f, "HeldejFirmuTextBox") and call the handler through Klavesa(f, "HeldejFirmuTextBox_KeyUp", ...). These are reflection lookups by string, so the compiler will not catch a missed one; it would only fail when the test runs. Those strings have to change together with the code. I also need to search the whole project for any other "Heldej" occurrence. Other tests, resource files, or saved settings that key on the control Name would probably be places to check. A .resx entry for the form might mention the old name too, and that still needs a look.

No behavior should change. The sizes, the toolbar order, the Visible=false default on the clear button, and the handler bodies all stay as they are. Only identifiers and the Name string change. The item order in the AddRange call must stay exactly the same so the toolbar looks the same.

For testing, the existing test already covers this path once its strings use the new names. It sets the search box text to "ALFA" and fires the KeyUp handler with Keys.A. It then expects the binding source to hold one row and the counter label to read "1/1". If that passes, the reflection lookups resolve the renamed field and method, and the search behaves as before.